The API message classes, such as GetInfraMachineDetailsReq, name XmlManagedMsg.CSMessageBase by its full path as their base. Their field definitions also carry an explicit System.UInt32 cast on every field id. They should instead resolve CSMessageBase the way any other type in ApiDataContract is resolved, and pass field ids as plain literals. Field names, types, ids, flags and listing order must not change.

Today GetInfraMachineDetailsReq inherits from XmlManagedMsg.CSMessageBase, so every message is fixed to that exact type. In the switch lookup and in getAllFields, each XmlManagedMsg.Fdef is built with the id wrapped in a (System.UInt32) cast, for example 1242059 for "client". I want the base to be the unqualified CSMessageBase, so the name resolves through ApiDataContract's namespace and imports. That leaves one place to decide which base type the messages use. I still need to check what CSMessageBase resolves to there. It must still supply the abstract members these classes override, such as getAllFields, or the override keywords will fail to compile. The same edit has to go into every generated message class in the namespace, not just the few I'm touching first.

Dropping the casts depends on how Fdef's id parameter is declared. If it is uint, a non-negative int constant converts implicitly, and every id I'm touching, up to 15881493, fits. If Fdef has an int overload, the call would now bind to it, so I need to look at its constructors before assuming nothing changes. A test should pin down that getAllFields returns the same names, PrimitiveType values, ids, boolean flags and order as before. That includes "webServer" before "commandCenter" and "overridePlan" first. The field lookup should still return null for unknown ids.